The battle code no longer compiles against the renamed enums. Chara_Type has Monsters where it used to have Monster, and Chara_Camp has Us where it used to have Heros. The character instance script still uses the old member names. It needs to build again, and monsters and player characters must behave as before.

Right now the character instance script compares Me.Chara_Type against Chara_Type.Monster in two places. The first is at startup, where it casts Me to Monster and stores it in monsterData. The second is in SetCharacterData, which randomizes Speed and Health by up to a tenth. The damage display also checks Me.Chara_Camp == Chara_Camp.Heros to choose colortype 1. Those members were renamed to Chara_Type.Monsters and Chara_Camp.Us, so these references point at names that no longer exist.

The fix is a direct rename at each use. I'll keep the same checks and branches so the logic doesn't change. The other scripts are being moved to the same names: BattleRules, Scene_Battlefield and CardScript. BattleRules also drops the nested Character.CharaType form in favour of the top-level enum. It's worth searching the project for any leftover Chara_Camp.Heros or Chara_Type.Monster. A test should check three things: monsters still get the stat jitter, monsterData is still set for monsters, and characters in camp Us still get colortype 1.